Reading a simulation stream back currently rebuilds each logged call's parameters as whatever type the stream names. The reader should accept only the kinds of values the logged calls actually take: this library's own types, core-library types and colours. A stream naming any other type should make Deserialize fail with a SerializationException instead of producing that object.

Today, Deserialize copies each parameter's bytes into a MemoryStream and hands them to a BinaryFormatter that has no binder. Any type named in the data that can be resolved gets instantiated. The fix I want is a SerializationBinder on that formatter. I prefer it to checking the results against the method's parameter types afterwards, because the binder is asked about every type in the object graph before an object of that type is built. That includes nested types, such as a Dictionary's internals or Meshf's fields.

The binder resolves the name with Type.GetType and throws SerializationException if the name does not resolve or the type is not allowed. It allows a type from this assembly, from the assembly of object, or System.Drawing.Color. It checks arrays through their element type and requires every generic argument to pass as well. So Dictionary<string,string> is accepted, while LinkedList<string>, which probably lives outside the core assembly, is rejected.

The test should round-trip AddFixture with a Meshf and Color.Red, and SetIOFMounts with a dictionary, confirming the values come back intact. It should then build a stream by hand, with the VersionID header, the DebugLog method and a LinkedList parameter, and assert that reading it throws.